In the sensor chart window, the last tab of the chart tab strip, the one holding the summary chart, shows no caption. The tab is given a name but never a visible title, so users see a blank tab header and cannot tell what it opens. That tab should show its proper localized caption from the UI text resources, the same way the other tabs and menu entries are labelled.

In the form's setup, most tabs get their caption through the Tab helper. For example, colorsTab receives its text from StringLookup.GetString. The historyTab is handled separately. It only gets a Name, from StringLookup.GetString(1528233906), has SummaryChart docked into it, and is then added last to ChartTabs.TabPages. Nothing assigns its Text, so the header is empty. A few menu entries had the same gap, and they are filled directly from UiText next to the menu construction, with a comment noting that no other part of the form sets their captions.

I will follow that same pattern. I assign historyTab.Text from a UiText entry, HistoryTabText, right after its Name is set. I won't route it through Tab(), because that helper also builds the layout and containers, and the history tab only holds one docked chart. I will also extend the menu comment so a reader knows the last tab's caption is set later in the form. The HistoryTabText entry has to exist in UiText, and it probably needs localized values, which I still need to check. A test that starts the charting program and opens the form should assert that the last tab page in ChartTabs has a non-empty caption equal to UiText.HistoryTabText.